The automatic spike detection settings panel no longer builds against the current Settings and GUI utility APIs. The analysis instrument enum now names spike detection under one shared member instead of the old per-dialog names. The unit read/write helpers for the numeric spinners have renamed their exponent parameter, and they appear to expect the unit to be given explicitly. The panel should still reload only for spike detection populate requests. It should show and read back rising and falling factors, dead time, pre/post trigger, baseline duration and segment count exactly as before, with the same units and scaling.

The panel subscribes to the shared populate event and reloads only when e.Instrument equals enAnalysisInstrument.I_SpikeAutomatic. Its Populate method writes the view model values into the spinners through WriteUnitValue. Rising and falling factors are written with no unit. Dead time, pre-trigger and post-trigger use "µs", baseline uses "ms", and the segment count uses string.Empty. Each call passes precisionRadix: -12. The value-changed handler reads the spinners back through ReadValue with the same unit and the same named argument, then hands the results to the view model's Process methods.

The enum has changed. The sibling spike detection dialogs used to check SpikeDetection, eSpikeDetectorSlope and NEURON, and they now all compare against enAnalysisInstrument.SpikeDetector. I_SpikeAutomatic no longer fits that scheme, so I switch this check to SpikeDetector as well. The helper's named parameter is now signalExponent, so every precisionRadix: label here fails to compile and has to be renamed. The other dialogs now pass string.Empty where they used to leave the unit out, which suggests the unit parameter no longer has a default. Rising and falling currently omit it, so I give them an explicit string.Empty. The helpers probably treated a missing unit as empty before, so unitless display should not change, but I'll confirm that in the helper.

Rather than dropping the label and passing -12 as a positional argument, I keep the named form. The exponent sits after the unit, and a bare -12 beside a unit string reads poorly, especially since the channel selection dialog passes ViewModel.SignalExponent there positionally. The value stays -12 for every spinner, both when writing and when reading, so the scaling round trip is unchanged. The (long?) cast on the baseline repetitions when writing and the (int?) cast when reading the segment count stay as they are. The comment about the designer limiting that spinner to 1–50 still justifies the narrowing.

The populate filter deserves a thought. Several spike detection dialogs now react to the same SpikeDetector value. When one populate request arrives, every one of them reloads, not only the automatic panel. Populate only reads the view model and sets controls, so a redundant reload should be harmless. Still, I want to check that writing values there doesn't fire the value-changed handler and push values back in a loop. The existing CheckTimeNudAndTick calls and the handling of the rising/falling checkboxes, including treating a null check state as unchecked, are not touched.

Beyond this file, the other settings dialogs need the same treatment. They need the new instrument names, the renamed channel selection and spike count enum members (Best, AllActive, ActiveChannels, Unspecified), the static usings for the nested algorithm enums, and explicit string.Empty units on their ReadValue and WriteUnitValue calls. I'll also search for any remaining uses of precisionRadix or of the old enum members elsewhere in the GUI project.

A test should raise a populate event with SpikeDetector and check that the panel fills. It should also raise one with a different instrument and check that the panel is left alone. It should round-trip each spinner: set a view model value, populate, change the spinner, and check that the Process method gets back the same number at the same -12 exponent in µs or ms. Rising and falling should still show plain numbers with no unit text.